Writing a row through the shared write helper fails depending on configuration, not on the data. The command always runs on the adapter's OleDb connection. Yet when the "ConnectionStringForUpdate" entry names a SqlClient provider, the generated SQL uses "@p0"-style markers that an OleDb command cannot bind. Updates and deletes that touch no rows also abort with a concurrency exception rather than reporting a count of zero. Reading key values can fail for rows with no current version. Writes should work whatever provider the configuration names, and callers should decide what a zero count means.

Today `BuildCommand` gets a `providerName` string and sets a `named` flag when it contains "SqlClient". `AddParameter` then returns "@" plus the parameter name instead of "?". The typed adapter's `Update(DataRow)` reads that provider name from the "ConnectionStringForUpdate" configuration entry. But it passes the connection and transaction of `CommandCollection[0]`, which in that adapter is an `OleDbConnection`. So the marker style follows a config string while the command object follows the actual connection. When the two disagree, the statement carries markers the command cannot bind to its positional parameters.

The connection decides how parameters bind, so the marker should follow the connection and not the config. I could derive `named` from the connection type instead. But the parameters are already added strictly in order (value columns first, then keys, then UpdateDate), and every caller I know of hands in an OleDb connection. Always emitting "?" is the smallest fix that matches this. I will drop the `named` flag and the `providerName` argument from `BuildCommand` and `AddParameter`. The parameter names "p0", "p1" and so on stay, but only for bookkeeping. `WriteRow` itself still receives `providerName` from the adapter. Whether anything else in it still uses that value needs a look. If nothing does, it can go in a later cleanup.

Second, the code after `ExecuteNonQuery` throws `DBConcurrencyException` when the count is 0 for a non-add, non-override write. That throw fires before the after-action event and the rule's after hook run. So a zero count skips every post-write step, and the caller never gets to look at the count. I will remove the throw and let the count come back through `WriteRow`. The UpdateDate condition in the WHERE clause stays as it is, so a stale row still results in 0 affected rows. Deciding whether that counts as an error becomes the caller's job. Callers that relied on catching the exception probably need a look.

Third, the key version falls back to `DataRowVersion.Current` when there is no Original. A row that has never been added to a table, or is in the middle of an edit, may lack a Current version or hold a pending Proposed value. Asking for Current can then throw or return the older value. The non-key columns are read with the plain indexer, which already uses Default. Switching the fallback to `DataRowVersion.Default` makes the key lookup agree with how the other values are read. When Original exists it is still preferred, so ordinary modified and deleted rows behave as before.

Alongside this, the typed adapter's surface is being trimmed. `ClearBeforeFill` goes, so `FillBy` always clears the table. The `Fill`, `GetData` and `Update(DataRow[])` helpers are removed too. Anything that still calls those members will need adjusting.

A test should check three things. First, with an OleDb connection and the configuration naming a SqlClient provider, the generated text contains only "?" markers and the parameters appear in placeholder order. Second, an update or delete matching no row returns 0 without throwing, and the after-action handlers still fire. Third, a row in mid-edit or without an Original version binds its key from the Default version.